In the grid override that builds filter columns from grid columns, the local variable holding the result is called `column1`. The name says nothing and is easy to mix up with the `column` parameter. It should have a clear name so the method reads plainly, with no change in behavior.

`GetFilterColumnFromGridColumn` calls the base implementation with all four arguments passed through unchanged. It stores the result in `column1`, sets that result's `HeaderTemplate` to null when it isn't null so filter columns use the default header, and returns it. The trouble is the name. `column1` sits next to the `column` parameter, which is a `ColumnBase` from the grid, and a reader can easily think the two are related or that `column1` is another grid column. In fact it is a `FilterColumn`.

I'm renaming it to `filterColumn` to match its type and the method's purpose. I'm keeping the null check, the header reset, the comment and the call to the base method exactly as they are. Since only a local variable changes, no callers are affected and nothing else in this method needs to change. A test doesn't really apply. At most, an existing check that filter columns come back with a null `HeaderTemplate` should still pass.